Several membership pages need to reload their stored details when the user comes back from an update page, so the saved change shows. Each page does this its own way, and the ways disagree. All of them should behave the same way.

Today BenefitAccountViewModel and ContributionAccountViewModel keep an `_appearances` counter and reload in ViewAppearing on every appearance after the first. ContactDetailsViewModel and CommsPrefsViewModel instead set a `_hasDisappeared` flag in ViewDisappearing and reload on the next ViewAppearing. The counter version treats any second ViewAppearing as a return, even without a disappearance between the two. It is also a copy of logic that the flag version already does better. Rather than copying the flag into every page, I'll move it into BaseViewModel. Its ViewAppearing already sets the analytics screen, and now it also calls a virtual OnReappearing once the flag is set. ViewDisappearing sets that flag.

Each page then overrides only OnReappearing. BenefitAccount's version just calls RunBusy(Load). CommsPrefs still keeps its SelectedPerson null check. ContactDetails also switches to membership.ChosenPerson while I'm there. Other view models that already override ViewDisappearing or ViewAppearing still need a look, to be sure they call base. A test should check that the first appearance does not reload, that appear, disappear, appear reloads exactly once, and that two appearances with no disappearance between them do not reload.